In the topology scan worker, the two delegates that marshal UI work back to the form have generic names, `callback1` and `callback2`. It is hard to tell which one shows results and which one ends the scan. They should be named for what they do, with no change in behaviour.

The worker method builds three delegates at the start. `callbackGPB` is already clearly named. The other two, `callback1` and `callback2`, wrap `EndThreadTopologie` and `AfficheThreadTopologie`. Inside the loop the code invokes `callback2` after each pass to display results. Once the loop exits, because continuous mode is off or the scan was stopped, it invokes `callback1`. Someone reading the loop has to go back to the declarations to see which call refreshes the display and which ends the thread. Mixing them up would be easy.

I'll rename them `callbackAffiche` and `callbackEnd`, which matches the style of `callbackGPB` and the methods they wrap. This is a pure local rename, so the order of calls, the 20 ms sleep and the `f_continu` check all stay as they are. Since both names are local to the method, nothing outside it needs to change. The build should still compile, and a single scan and a continuous scan should both still refresh the display and end the same way as before.